When a request arrives whose URL type matches no container serializer, the extension methods that read the request body as a single data container or as a container set fail with a NullReferenceException. That exception hides the real problem and surfaces as an unexplained crash. These methods already return null when the body holds the wrong kind of content, so an unmatched serializer should give null in the same way. A missing or malformed Content-Type header can still throw as it does now.

Today GetContentAsDataContainerProperty and GetContentAsDataContainerSetBatch both call ContainerSerializerFactory.GetSerializer with the parsed URI, the HTTP method and a ContentType built from the request header, and then call ReadFromStream on the result straight away. The existing comment says this throws a NullReferenceException when no serializer fits the URL type, so the factory gives null in that case. The null is dereferenced on the spot. Afterwards each method casts the result to its target type and returns null when the body is the wrong kind.

The simplest fix is a null-conditional call on ReadFromStream. When there is no serializer, item becomes null, the timing log still runs, and the existing cast then returns null. That matches the "not a single container" and "not a set" outcomes the callers already handle. I could add an explicit check and throw a clearer exception, but that would bring in a new failure mode for callers. Returning null keeps the contract the methods already document. I leave the ContentType constructor alone, so a missing or malformed header still throws, and I rewrite the comment to say that. The SageCRM integration helper builds its serializer through ContainerSerializerFactoryVelbeRo and calls ReadFromStream the same way, so it needs the same null-conditional treatment to stay consistent.

Tests should use a request with a valid Content-Type whose URL matches no serializer, and check that both methods return null without throwing. Another test should confirm that a malformed content type still throws. A third should check that a matching request still deserializes normally.